ThreePhaseShaleFlow no longer builds against the current plotting and colour types. The project has moved off the old plot colours and series-style values, and the flow-map style enum is no longer reached through FlowForm. The sibling flow models are being brought in line, and this class must follow. The wanted outcome: the class compiles, and its behaviour is unchanged. With the phase-wetting flow map selected, the three-phase phase-wetting boundary should still be drawn as a hot-pink line, and the trace messages should still go to the diagnostics trace with the same categories.

The class builds its flow map in getPlotSeries. It takes the gas-water model's series and, when FlowMapType is the phase-wetting style, it sweeps a range to build phaseWettingSeriesSD. If enough points come back, it wraps them in a Series named W_IN_O_SD or W_IN_O_CD, depending on whether the absolute inclination is below GasLiquidFlow.inclinationStratifiedAnnular. It colours that series with Colors.HotPink and the style Series.SeriesStyle.line. That code leans on three things that no longer resolve the way it expects: the Colors type, the old lowercase enum member line, and FlowForm.FlowMapStyle as a nested reference.

The other flow models point the same way. OilWaterWWPRCI and ThreePhaseWWFlow now set LineColor from System.Drawing.Color. The SeriesStyle members have been renamed (scatter becomes Discrete_Points, ScatterLine becomes Connected_Points). So LineColor probably takes a System.Drawing.Color now, and the old line member needs its new name. For a plain boundary curve the closest match is Line_Only. I keep that rather than copying Connected_Points from ThreePhaseWWFlow, because this class always drew a line here, not points joined by segments. I write the enum as util.plot.Series.SeriesStyle so it cannot bind to some other Series in scope. The constructor call itself stays New Series, as it is today. For FlowMapStyle I reference the enum by its own name, which probably means it now lives outside FlowForm or is imported directly.

The unqualified Trace calls are spread through the class: configureGasWaterModel, calculating, afterCalculation, getCpMixture, and the phase-wetting branch. I fully qualify every one as System.Diagnostics.Trace. Most likely a plotting or charting import now brings in a second Trace and makes the short name ambiguous, or soon will. Qualifying each call costs nothing and changes nothing at runtime. Removing an import could break other references in the file, and an alias would hide which Trace is meant. Message text and the TraceEventType categories stay exactly as they are.

I am deliberately not changing behaviour. The water-cut branches stay as they are: calculate below ILpRatio * 0.95, warn between that and ILpRatio, and report water-continuous otherwise. The count check against (high - low) / step1 stays. So does the stop path, which resets FlowModel.StopFlowMapCalculation, notifies, and returns an empty ArrayList. The existing comment about the inclination comparison staying in degrees is outside the scope of a compile fix, so I leave it alone.

Beyond this file, any other code in the project that still uses Colors, the old SeriesStyle member names, or FlowForm.FlowMapStyle needs a look, because this class cannot be the only place. I should also check that util.plot resolves from this file's imports. If it does not, I will need the full namespace.

A test should pin down a few things. The class compiles. With FlowMapType set to FlowPatternPhaseWetting and a water cut below 0.95 of the inversion point, the returned list gains exactly one extra series. That series is named W_IN_O_SD below the inclination threshold and W_IN_O_CD at or above it, with LineColor equal to System.Drawing.Color.HotPink and style Line_Only. Setting the stop flag mid-sweep should return an empty list and clear the flag. For other map types, no phase-wetting series should be added.